The alignment choices (no alignment, injection event, report point) go by several different names across the sensorgram chart code. The same idea is spelled differently from file to file, which makes the code hard to follow. Each choice should have one consistent, descriptive name everywhere, with the default alignments behaving exactly as before.

The method that builds the default AlignmentsEntity sets the X axis to AlignmentType.AtFirstInjection and all three Y alignments (zero, normalize, normalize-zero) to AtReportPoint, with UseYNormalization false. Other code names the same choices differently: the display-string helpers switch on X and Y, the template restore code on None, Injection and ReportPoint, and the choice-list builders on AtReportPoint and AtFirstInjection next to NoAlignment. I am settling on NoAlignment, InjectionAlignment and ReportPointAlignment, because they read clearly and NoAlignment is already in use. A short name like X or Y is easy to confuse with the axis itself.

This is a rename only. The defaults must still be injection on X and report point on every Y slot. Every switch, comparison, doc comment and the logger message types have to move together so nothing falls through to the "No alignment" label by mistake. I still need to check whether the enum's numeric values are persisted in templates. If they are, they must not shift. A test should pin the default entity's four alignment types and the display strings each type produces.